When a connect attempt fails partway, for example because the poll delay gives the timer an invalid interval after the port or socket is already open, the form shows "Could not connect" but leaves that port or socket open. A failed connect should leave nothing open, so a retry starts clean.

Today the connect path opens the serial port or TCP socket, then sets up the poll timer. A Windows Forms timer throws when its Interval is below 1. That exception falls into the general catch, which only shows "Connection Status: Could not connect" in red and resets the button text to "Connect". Whatever was opened stays open. The user sees a disconnected state while the resource is still held, so the next attempt probably fails because the port is busy.

I could validate the delay before opening anything. But the catch takes any exception from either path, so the simpler general fix is to call DoDisconnect at the top of the catch, before the status text is set. That covers every failure after an open, not just the timer case. I still need to check that DoDisconnect copes when nothing was opened yet, or when only one of the port or socket exists, and that it does not overwrite the status label the catch sets afterwards. The comment beside the timer setup should also say that the catch closes what was opened. A test should set a poll delay of 0, connect, and assert that the port or socket is closed afterwards and that a second connect is not blocked.